Two problems in the Google gift overview popup. When a failure event arrives for a request this popup never registered, the handler runs with no callback and falls into the exception path instead of quietly ignoring the event. Separately, gift request cost calculations leave the HappyStars, Wool, Wood and Petal entries out of the real costs, so those resources are not accounted for. Both should behave correctly.

The failure handler looks up its callback in mFailureHandlers by RequestIdentifier with FirstOrDefault. When nothing matches, the result is the default KeyValuePair, whose Value is null. The current comment admits that calling that null callback throws and ends up in the catch below. Using an exception for an ordinary "not mine" case is noisy and hides real errors. I'll compare the result against default(KeyValuePair<SocialGamingManager.Request, Action>) and return early. That leaves the event unhandled and skips both the Remove and the callback. I'd rather do this than wrap the call in another null check further down. I'll also update the comment to say unmatched requests are ignored.

In the cost block, realCosts never gets the four resources taken from parsedRequest. I'll set HappyStars, Wool, Wood and Petal from the HappyStarAmount, WoolAmount, WoodAmount and PetalAmount values, cast to int, before the loop over prices. Tests should check two things: an unregistered failure event does not throw or log through the catch, and realCosts contains those four amounts.